The web service API misspells "response" as "Responce". This shows in the shared interface method and in the callers that use it. It makes the code harder to read and search. Correct the spelling everywhere, with behaviour kept exactly as it is today.

The IWebService interface declares GetResponce<T>(string methodName, object body = null). Every service calls it, and this filter service calls it twice: in GetConfig with Method.FilterConfig, and in the search method with Method.SearchFilter and a request that carries ElementAttrId and SearchValue. The name is a plain misspelling. I want to rename the method itself and not add a correctly spelled alias, because keeping two names for one call only spreads the confusion.

The rename is a breaking change to the interface, so the implementation and every caller have to change together. That includes the element, classifier and login services, and any test doubles that probably mock GetResponce. I will also fix nearby misspellings in local variables, such as loginResponce and responceString. The arguments, the awaited return values and the default(T) fallback stay the same. A clean build is the main check. Any existing test of the filter service should still pass, with only the mocked method's name updated.